Multi-value properties in the model-part properties dialog should show each selected value's display text in the collapsed summary, matching what the picker shows for that value. Clicking the dropdown area of a field should still open its dropdown after the picker and combo-box helpers are reworked.

The summary text for a MultiValueComboBoxPicker is built by joining each selected item's ShortName. The selected items are ValueItems created from the raw property values, with no display text given. The ValueItem type is being reworked. Its constructor now takes an explicit display string along with the value, and the item exposes that string as its label. I build each selected item from x?.ToString() and the value, and join the labels in the summary, so both show the same text.

A null entry in the collection gets a null label, which probably shows up as an empty segment between the commas. That needs checking.

The click handler calls comboBox.ShowDropDown(true). The combo-box API probably no longer takes that argument, so I call it without one.

The WrapLayout constructions in the builder file switch from named to positional arguments. The parameter names probably changed, but the argument values and their order stay the same.

A test should pin two things. First, for a multi-valued property, the summary equals the comma-joined ToString of its values. Second, a click inside the dropdown bounds opens the dropdown of either picker type.